The printer settings form in DGVPrinterHelper has accumulated small readability problems that make it harder to maintain. The local that holds a parsed font size is misspelled as "floadSize". The click handler for the main-title font button is still called Button1Click, a designer default that says nothing about which button it serves. The save routine declares its alignment strings as empty and then immediately overwrites them, and it calls ToString() on values that are already strings. The form should read cleanly and keep exactly the same behaviour: the same settings loaded, the same values written to Printer.xml.

The form loads its settings from Printer.xml through XmlFiles. For each of the main title, subtitle and footer, it splits a stored font string, takes the first part as the family name, the last part as the size and the parts in between as the style, and then builds a Font for the matching preview panel. The size goes into a float named floadSize. That name is unclear and probably a typo for "font size". Since the same variable is reused across all three blocks, I can rename it to fontSize in one pass. No other logic depends on the name.

The handler for btnMainTitleFontSet is called Button1Click. This is a leftover default name. It does not say which of the several font buttons it belongs to. I want to rename it BtnMainTitleFontSetClick so it matches the control name. A rename like this cannot stay in the form's code file alone. The designer file wires the Click event with new System.EventHandler(this.Button1Click), so that line must point at the new name, or the build fails. I should also check whether anything else refers to Button1Click, such as other designer wiring or reflection-based calls. That is probably not the case, but I need to confirm it before renaming.

The save handler builds five arrays of radio buttons. For each array it takes the Name of the first checked button and strips a prefix to get values like "Left", "Center" or "Right". Today it declares five strings initialised to "" and then assigns each one on the next lines. The initial values are never read, so I'll declare and assign each string in one statement. The LINQ expressions stay exactly as they are, including Where(...).First(). I am not changing behaviour here. If no button in a group were checked, First() would still throw, just as it does now. That is not what this cleanup is for, so I'll leave it.

When the three font settings are written, FontFamily.Name.ToString() is called on something that is already a string. Dropping the ToString() call produces the same output: family name, then the Style enum as text, then the size, joined by commas. This keeps the format that the load path expects. Load splits on that separator and treats the first element as the name and the last as the size. I need to make sure the concatenation order and the commas stay exactly the same. Otherwise settings saved by older builds would no longer round-trip.

I'm deliberately not restructuring further. For example, I could fold the three nearly identical font-loading blocks into one helper. That would be reasonable, but it is a bigger change than a naming and dead-code pass, and it would be harder to review. The same kind of cleanup is happening in nearby code: the misspelled GetSurpportLanguages becomes GetSupportLanguages, redundant null or "" assignments go away in the language helper, and a redundant FileName initialisation goes away in the XmlFiles constructor. So this form fits a broader tidy-up rather than standing alone.

To verify, I'd check the round trip. Open the settings form, change the main-title font through the renamed button, and save. Then confirm that Printer.xml holds the same "Name,Style,Size" strings and the same alignment and column-width values as before. Finally, reopen the form and check that the panels and radio buttons show what was saved. The key behaviour to pin down is that clicking btnMainTitleFontSet still opens the font dialog, since that depends on the designer wiring being updated.